Placement checks in the hexa block puzzle level generator ask each point whether it lies outside the spawn map, so bounds knowledge sits on the point type rather than on the grid that owns the dimensions. This puts range checking in an awkward place and keeps the point type coupled to the map. The grid itself should answer whether a coordinate falls inside it, and every placement check in this level should rely on that. Placement results must not change: a spot is still rejected when any cell is off the map or already occupied.

Each item-spawning pass in HexaBlockPuzzleLevel follows the same pattern. It builds a HexaPoint from the loop indices, expands it with item.PlacePoints, and marks the spot as wrong when any resulting cell is out of range or spawnMap.GetAtPoint returns non-zero. Today the out-of-range test is written as x.OutOfRange(spawnMap), so the point is asked about the map. The same expression appears in six places in this file.

I want the map to own that question. It already knows its dimensions and already answers GetAtPoint, so spawnMap.OutOfRange(x) reads naturally next to it and lets HexaPoint stop depending on the map type. I could leave the point-side helper in place and have it delegate to the map. That keeps two ways to say the same thing, though, and the point type would still need to know about the map. So every call site here switches to asking the map directly. The point-side variant is probably retired in its own file, and any other callers in the project need a look so nothing still calls it.

The order within the condition matters and stays the same. The range test comes first in the short-circuiting OR, so GetAtPoint is never reached for an off-grid cell. Swapping the operands would risk an indexing failure on cells at or past the edge. The map's range check must also treat negative coordinates and coordinates equal to the width or height as outside, exactly as the old helper did. Hex grids with offset rows are the likeliest place for an off-by-one to sneak in, so I want to compare the two bounds definitions carefully rather than assume they match.

A test should build a small spawn map and place an item whose PlacePoints land partly past each edge, including negative indices. It should confirm the placement is rejected without throwing. It should also confirm that an item fully inside an empty map is accepted, and that one overlapping a non-zero cell is rejected. Running level generation with a fixed seed before and after should give identical layouts.